Reading a time window from an archive gives wrong results. On TM51xx archives, positioning at a time between two records and loading a block returns points from before that time, because loading starts at the top of the frame. The point count for a window can miss the record that sits exactly on the window's end. TM51xx also rounds the count to whole frames. The pen's total point count should match the records actually written. Users need charts and counts that agree with the stored data across all supported archive formats.

The existing span test only checks GetPointCount over the full span and from an hour before the first record. Those two windows are the easy cases. I want a test that opens each sample (s59, s69, s59t2, tm51) and works from a window whose start falls between two records and whose end is a record's own time. It should calculate the expected points straight from the sample's "point" rows. Each point is compared by time and value, so a shifted start, a lost boundary record or a wrong value all fail.

In the TM51xx reader, GetIndex finds a point inside a frame but returns only the frame offset. GetBlock then reads the whole frame, so points from before the window come back. I plan to keep the point offset in the index and have GetBlock skip the points before it in the first frame. Rounding the pointer back to the frame start instead would keep the same bug.

GetPointCount in TM51xx sums byte distances and floors the total to frames. I'll change it to subtract point numbers, and include the point that sits exactly on DTmax. In the SELVETIX59 reader, the count divides (n2 - n1) by L_pen, which leaves out the last record. It needs one L_pen added, including the wrap-around case.

The total count in AddArhive is calculated from file length, which probably includes empty frames. It should only count frames that have a valid time. So I'm also asserting that the pen's own PointCount is 72, as the span test expects.

The block loader reads 100 points and the test filters by max, so reading past the window doesn't matter. A window of five seconds from min should count zero. The samples probably run with '/' paths on some machines, so the folder-name parsing should accept both separators.